Several rule collections in the Services.Validation.RuleCollections namespace refer to validation types through a relative "API." prefix, for example API.Core.Validation.RuleType. These references probably resolve ambiguously or no longer build, because a ValidationCodes type now lives in a validation framework namespace. They should resolve unambiguously so the rule collections compile and keep their current behaviour.

In this collection the deposit tax-code rule passes its rule type as API.Core.Validation.RuleType.Error. We are inside VALNEVIK.Huxley.Services.Validation.RuleCollections, so C# looks outward for "API" through the enclosing namespaces. That works only while nothing closer also defines an API. Other collections are moving ValidationCodes to VALNEVIK.Huxley.ValidationFramework, which probably means the namespace layout has changed enough that relative "API." lookups are no longer reliable. I will write the full VALNEVIK.Huxley.API.Core.Validation.RuleType.Error. A using alias is the other option, but that touches the usings in every file, while the fully qualified name is a local edit and matches how the sibling collections are being updated.

The rule's meaning stays the same: same validator (FinanceTaxCodeLineValidation.ValidationTaxCodeType), Error severity, TaxCodeId property, message text and TaxTypesIncompatible code. The DecimalPrecision rule is unaffected. Builds are the real check, and a test should confirm the rule still reports TaxTypesIncompatible with Error rule type.